In the block-linear unswizzling code, the mask that picks a gob's position inside its block is named `mirrorMask`. Nothing is mirrored, so the name misleads anyone reading the offset arithmetic. It should be renamed to say what it actually selects, with behaviour left exactly as it is.

For each row y, the loop finds `gobY = y >> GobSizeYShift`. It splits that into two parts. The first is the row of blocks, `gobY >> blockHeightLog2`, which is multiplied by `blockSize`. The second is the gob's index within that block, `gobY & (blockHeight - 1)`, which is shifted by `GobSizeShift`. The mask only keeps the low bits of the gob row, the ones that fall inside a block of `blockHeight` gobs. Since `blockHeight` is a power of two, `blockHeight - 1` is simply the modulo mask. Calling it `mirrorMask` suggests some reflection or wraparound that the code never does. The name `gobInBlockMask` matches the comment above the offset calculation.

This is a local rename only. The variable is used in its declaration and once in the `blockOffset` expression, and the value and arithmetic stay the same. Any existing swizzle tests should still pass unchanged, with the same output bytes for a given height, block height and element size. I only need to build and rerun them.